The physical-layer BIST bit-flip tests write result descriptions that name the SOP type under test, and in one case a message type. Those values go straight into the formatted text, and the report does not reliably show the enum's name as it is declared in the code. Anyone reading the report needs the exact declared name so they can match a line to the SOP or message type that was exercised. The wanted outcome is that every description in these tests shows the declared name. The same fix is needed across the other test modules so that reports read the same way everywhere.

In the two BIST bit-flip test routines, every outcome branch ends with a `string.Format` call that puts `sopType` into a sentence. These branches cover a GoodCRC response to the bit flip, fewer than 60 BIST packets seen, the DUT failing to send GoodCRC, and the tester failing to send BIST. The second routine also has a soft-reset branch and a DUT-VDM branch, and both format `MsgType.SoftReset`. In every case the enum value is the format argument itself, so the text it produces comes from the enum's default formatting and nothing else.

The root cause is that default enum formatting is probably not a safe source for a user-facing label. The result description is what a reviewer reads, and it has to show the declared identifier. That is why I want an explicit call at each site that returns the declared name, instead of relying on implicit `ToString()`. Other modules need the same treatment, such as the PR_Swap power tests, the VBUS load checks and the GoodCRC retry checks. So a single shared extension, `DeclaredName()`, called on each enum value at the point of formatting, keeps every test consistent.

I could fix this differently inside this file. One option is to build the strings from hand-written literals for each SOP type. Another is a local switch that maps the enum to text. Both duplicate knowledge that the enum declaration already holds, and both drift when someone adds a SOP type. Changing the message templates themselves is not wanted either, because their wording should stay exactly as it is. Only the substituted value changes, and non-enum arguments such as `strDutSoftRest` and `strDutVDM` go in as they do now.

There are a few edge cases. The "less than 60" description is set once before the soft-reset and VDM checks, and it can then be overwritten or added to by those branches. That ordering does not change, and both texts just need the declared name. In this file `sopType` is probably a plain, non-nullable enum, so calling it directly is fine. Elsewhere, a nullable VIF value such as `acceptsPRSwapAsSrc` needs the null-conditional form so a missing value does not throw. I also need to check that `DeclaredName()` handles any enum value that has no declared member, for example a raw cast integer. It should return something readable rather than throwing while a failure is being reported, because a throw at that point would hide the real test result.

Besides this file, I need to look for every other place where an enum goes into `UpdateTestDesc`, `sTestDesc`, or similar text. That includes explicit `msgType.ToString()` concatenations, `ModuleHelper.DUTType`, `OriginType.DUT`, and even `TestResult.Pass` when it appears inside a message. Each of these needs the same call so the reports read uniformly. Enum comparisons and assignments such as `UpdateTestResult(TestResult.Passed)` stay as they are, because only the text rendering is involved.

A test should run each BIST outcome path for at least one SOP type and check that the stored description contains that type's declared identifier exactly. The soft-reset path should show the declared `SoftReset` name. A helper-level test should show that the declared name is returned for every member of the enums used here. It should also show that an undefined value does not throw. Finally, the surrounding template text should come through unchanged.